The FPS counter reads slightly high. With frames exactly 1/60 s apart it should show 60, but it shows a bit more, because the count it divides by does not match the time span it measures. The readout should match the real frame rate.

Every 30 frames, the counter divides _frameCount by the real time elapsed since _time and shows the result in tm.text. _time is set in the block just above. That block probably runs on the frame where the count starts from zero, since _frameCount is reset to 0 and _time to nowTime after each report. If so, the first frame in the window is timestamped and the 30th frame is timestamped, so the span covers 29 frame intervals, not 30. Dividing 30 by that span inflates the result by a factor of 30/29.

The fix is to divide by the number of intervals, _frameCount - 1, instead of the number of frames. The window and the reset stay as they are. The comment needs updating to describe 29 intervals and the 1/60 s example. Because the clock is Time.realtimeSinceStartup, timeScale still has no effect. I still want to confirm the exact condition that sets _time, because the corrected divisor depends on it. A test should drive frames at a fixed real-time spacing and check that the displayed value equals the reciprocal of that spacing.